The design-time code that generates the default language XML uses terse local names like `sf` and `c`, and the message box form uses `btn1`/`btn2`. This makes the code hard to read. Rename these locals so their purpose is clear, with no change in behavior.

In this method, the code lists the parent form's controls, then opens a save dialog named `sf` that defaults to the root component class name plus "_default.xml". If the user confirms, it wraps the parent form in a list, fetches the constant types into `c`, and passes everything to `TwLanguage.LanguageManager.GenerateLanguageXml`. Nothing is broken. The single-letter names just hide what the values are, and the same cleanup is happening elsewhere, such as the no/ok buttons in the message box and the table's CellPaint handler name.

I'll rename `sf` to `saveDialog` and `c` to `constantTypes`, and leave every call and argument order alone. Both are locals, so no outside callers are affected. `controlNamesList` is already descriptive and stays as it is. A plain rename doesn't change anything a test could catch, so building the project is enough to confirm nothing still refers to the old names.